Several existing calls to TransformData pass only the base point, angle, cosine and sine, and leave out the trailing scale argument. Because the declaration requires that last value, these calls fail to compile. The scale should be optional. When a caller leaves it out, the transform should behave as an unscaled 1:1 transform, so the existing call sites build and keep their intended meaning.

The declaration of TransformData in the "Nclstd" library takes the TFDATA record by reference, then BX, BY, ang, cosa and sina. It ends with a required ByVal sc As Single. Call sites that only rotate and translate have no scale to give, so they either fail to build or would need a literal value added at each one. I could edit every caller, but the omission looks deliberate: a plain placement is meant to be unscaled. Making sc an Optional parameter with a default of 1.0F puts that intent in one place. Because the default sits on the caller side, the native routine still always receives a single-precision value. Sibling files also gain enum aliases, including VB6-style names in one of them, which probably serve the same goal of getting ported call sites to compile as written.

Edge cases: callers that do pass sc must behave exactly as before. It is worth checking that no caller passes 0 by accident and relies on that. A test should confirm that omitting sc gives the same TFDATA output as passing 1.0 explicitly.